Plain barcodes that happen to begin with a scale-label prefix (21, 27 or 28) but are shorter than a scale label are not found in the fast-sales till or in the purchase-return screen. They should be looked up exactly as typed, so ordinary stock with such codes can be sold and returned.

Scanning in the till and in the sales/buy form probably checks the barcode's first two digits against the scale prefixes 21, 27 and 28. If they match, it likely treats the code as a weighed-item label and splits it into an item part and a weight or price part, without first checking that the code is as long as a scale label. A short plain code like "2834" or "2140" then gets cut apart, and nothing matches. The fix I have in mind is to take the scale path only when both the prefix and the full label length match. Everything else gets an exact inventory lookup. I would rather not drop the prefix check or try the exact lookup first, because real scale labels must keep working. The length guard is the narrowest rule that separates the two kinds of code.

The check probably lives in more than one place, because both screens parse barcodes, so I need to find each copy and fix them all. In the till test I add an inventory item "2834", scan it, and assert that the first fast-sales row has Barcode "2834" and that no message box was shown. In the purchase-return test I add "2140" as a second line and assert it is priced at its purchase price of 4. Together these pin down that short prefixed codes are looked up as typed on both paths.